GOAWAY and PUSH_PROMISE parsing decodes fields the SDK probably never uses: last stream id, error code and promised stream id. Short payloads also fail in different places with different messages. Both frames should yield only their debug data or header block, and truncated frames should fail one consistent way.

Today GoAwayFrame reads LastStreamId and ErrorCode through FrameUtil.ReadUInt31, then copies everything after byte 8 by hand. PushPromiseFrame reads PromisedStreamIdentifier itself before calling RemovePadding with skip 4. ReadUInt31 carries its own length check. RemovePadding reports "invalid frame padding" when the end falls before the start. So a short frame can fail in either helper, with different wording. I'll drop the unused properties. GOAWAY then goes through RemovePadding with flags 0, so no padding is stripped, and skip 8. The end-versus-start check in RemovePadding becomes the single place that raises "frame payload too short".

I'll also remove the check inside ReadUInt31. I still need to look at its remaining callers to confirm each one guarantees four bytes. The removed properties are public, so any caller of them has to be found and updated. Tests should cover a GOAWAY with exactly 8 bytes (empty debug data), one with extra bytes (those bytes returned), and one shorter than 8 (the "frame payload too short" IOException). They should also cover a padded PUSH_PROMISE whose header fragment comes back without the padding and the 4-byte id.